The isosceles triangle generator returns a triangle with three different side lengths when the grid's larger dimension is even, for example 6×3 or 4×6 grids. It should always return a real isosceles triangle, with two equal legs, whatever the grid size.

The generator sorts the grid dimensions into gridSizeGreater and gridSizeSmaller. It puts vertex 0 at the origin and the apex at ((gridSizeGreater-1)/2, gridSizeSmaller-1). The third vertex probably sits at the far end of the base, and that still needs a check. When gridSizeGreater is even, (gridSizeGreater-1)/2 is probably integer division, so it truncates and the apex ends up off-centre. The two legs then differ in length. I could compute the midpoint as a float, but then the apex would fall between grid points. Instead I shrink gridSizeGreater by one whenever it is even. An odd base width keeps the apex on a grid column and exactly centred. A width of 2 would collapse to 1, so I should check whether such tiny grids can reach this code.

For the tests, I add assertions to the existing loop, next to the octagon checks. They count the distinct side lengths, rounded to two decimals, and require exactly two. The cases are Grid(6,3) and Grid(4,6), which cover an even width in either position.